Quantity validation for sample records breaks when no field definition is found for the quantity field. Today the null-quantity and non-positive-quantity checks throw instead of reporting the error. They should still record the quantity error message, prefixed with the field label only when a definition exists.

In the sample quantity validation, the null-quantity branch and the `quantity__v <= 0` branch build the error text as `defnField.Label + ": " + sampleChild.ErrorQuantity`. Neither branch checks `defnField` first. The precision branch below already guards with `defnField != null`, so a missing definition is clearly an expected case. In these two branches it causes a null reference exception, and the user never sees the message. The branches set `validatedNotNull` and `validatedPositive` before adding, so once the add throws, the error is lost.

I could skip adding the error when `defnField` is null, the way the precision branch skips its whole check. But the precision check needs `defnField.Precision`. These checks do not, so the error is still real and worth reporting. I will keep the message and drop only the "Label: " prefix when the definition is missing. I will also update the comment that describes the difference. Tests should cover both branches with a null definition, expecting just `ErrorQuantity`, and with a definition, expecting the labelled text.